Two grid bugs on Mono make everyday invoice entry fail. The first is in a pre-invoice whose item column is a drop-down list. When items are picked row by row and quantity and price are typed with Return, each new row opens already showing the previous row's item. The row that Return moves into keeps that item as a pick, so an extra row with amount 0 appears and the save is refused.

The second is in a new gold purchase or sales invoice. The first click on the item code column of the empty grid lands in the group cell instead of the code cell, and the item list does not open.

Both screens should behave as they do on Windows.

The grid's OnEditingControlShowing handles a cell whose column is a list combo. When the cell has a value, it puts that value into the editing ComboBox as SelectedValue. When the cell is empty it does nothing. On Windows that is enough, because the editor opens with no item selected. Mono reuses the editing control from the previous cell, so for an empty cell the combo still holds the last row's item. In the pre-invoice, the new row therefore starts as a pick of that item. Return carries it into the next row, which becomes a fourth row with amount 0, and the save rejects it with the "greater than zero" message.

The fix for the first bug is to clear the combo explicitly when the cell is empty. Setting SelectedIndex to -1 once is probably not enough on Mono. The first assignment can move the list's position off the item to the first entry, which selects that entry. So I set SelectedIndex to -1 twice in one statement, and I explain why in a comment so no one "simplifies" it away. Cells that have a value keep the existing SelectedValue path unchanged.

The second bug comes from the order of events. Mono handles a mouse press on the grid by first calling Select, as Tab does, and only after that does the press find its cell. Windows just focuses the grid. Our Select override on Mono and OnEnter (with EditOnEnter) both begin an edit when the grid gains focus. Select also picks the last row and the default focus column when there is no current cell. That edit adds the new row, the new row resizes the columns, and the press then hits whatever cell has moved under the pointer. In the gold screens that is the group cell, not the item code that was clicked.

I could guard this with the existing _CellMovedFromCode flag, or try to detect a mouse source from inside Select. The first has a different meaning, and the second has no reliable signal. Instead I will override WndProc and, on Mono only, set a _Pressed flag around the base handling of WM_LBUTTONDOWN (0x201), clearing it in a finally block. Select and OnEnter skip their auto-BeginEdit while _Pressed is set, which leaves the edit to the cell the press actually finds. Windows is untouched, and keyboard entry and Tab are untouched because the flag is only set during the press. The Select override still calls base.Select before its early return, so the grid is still selected.

Edge cases matter here. The cell under the press still has to start its edit, and for the code column that is what opens selectionKala1. OnEnter's earlier return for _FocusInside stays as it is. It is worth checking that a press on a grid that is already focused does not lose an edit that used to come from Select.

Tests should reproduce both paths. For the pre-invoice, pick three items through the combo, type quantity and price with Return, then save. The test asserts that no "greater than zero" message appears and that the PishFactor rows are exactly the three items, each with quantity 2. For the gold invoices, run frmFactorKharidTala and frmFactoreForoshTala as a theory. The test sends a real left button down and up through WndProc at the code column's centre, just below the headers. It then asserts that the current column is cIDKala, that the item list is visible, and that typing the code and pressing Return fills cNameKala.